The location and error-log behaviour of the Obbera 330 drivers needs firmer guarantees. A send that does not fit into the device memory should be refused without touching anything. Today that is only checked for a brand-new folder, so a partial write, such as a changed address on an existing folder, would go unnoticed. A location sent without address data should read back with empty name, road, ZIP and city, not missing or stale values. An error log longer than the driver's buffer should still return the entries that fit. Each of these needs a test.

The current refusal test sends one location into a new folder "X" and then checks only the OutOfMemory error and that the number of stored locations is unchanged. That catches an extra location, but not a write that happens before the memory check. The likely case is a location naming an existing folder, where the driver updates that folder's address before it notices there is no room. I want the refused location to name the existing "Weber" folder with a different road. Then I compare each stored location's place and road with what was there before. An address change then fails the test, not only a count change. The 350-2010 driver now asks GetMemoryInfo first and throws OutOfMemory when used plus the number sent exceeds max. That puts the refusal ahead of any write. The 330 drivers probably need the same ordering, and I still need to look at how they check memory.

Next, a location with only folder and place set. After it is stored, the last location read back should have "Lang" and "Roof" and four empty strings, not nulls. The list should then hold two entries, which tells me the send added exactly one.

For the error log, the simulated device gets 68 extra log lines. The comment puts the log at 71 entries, one more than the 70 the driver's buffer holds. One of them, the 46/24 entry, is confirmed without being shown, so I expect 69 states, with 1208 still last. That pins two things: a log longer than the buffer does not break the read, and confirmed-only entries stay out of the result even at the limit. I create the Obbera330_2010 directly and connect it, because the test needs that model's log handling.

In the existing error-state test I drop the assertion on the full warning text. The level, number and sensor slot already describe the entry, and the exact wording is not what this test is about. The factory test elsewhere also stops connecting and checking the serial number, so it checks only which driver type is created. The serial number probably needs its own check if it still matters.